Several forms in the payroll project use cryptic local names such as xBD, conXZ, ddd, pru2 or Tdstbl, and some event handlers carry another form's name. This makes the code hard to read and maintain. The names should say what each thing holds, and the forms should behave exactly as they do today.

In FiltrarDifAsistencia the local that holds the BD instance built from VariablesGlobales.StrCon is called xBD. It is used once, to call ObtenerDataset with the sp_RemCargarDiferenciaAsistencia call, and the first table of the result feeds DgvDiferenciaAsistencia. The prefixed name tells the reader nothing. Another form already creates a BD the same way in CargarCombosBasicosAsync, and that local is being renamed to bd as well, so I use bd here too and keep the wording consistent across the project. The rename is purely local. Only the declaration and its single use change. The query text, the date formatting with "yyyyMMdd", the codigoFicha handling and the grid formatting stay as they are.

Since this is a naming pass, I leave the structure of the method alone and do not mix in rewrites of how the query is built. Doing both at once would make the cleanup harder to review. Nothing outside the method refers to the local, so nothing else has to follow.

A test here only needs to confirm the project still builds and that filtering by date range, with or without a ficha, fills the grid as before.